The geocoding overload that takes a store name quietly drops it. Both the primary and the fallback provider get only the plain address, so lookups for named stores lose that context. Both providers should receive the store name so lookups use it.

Right now the storeName overload is a copy of the plain overload. It asks the resolver for the GeocodingProviderResolverType.Bing provider, which the comment calls AzureMaps; that naming is unclear to me. It calls GetCoordinates with country, addressLine, postalCode, city, state and includeRawData. If the result is not IsValid, it repeats the same call on the Google provider. storeName is accepted and then never used. The fix is not to add store-name handling in this method. The providers probably already have a GetCoordinates overload that takes storeName right after country, and they build their own query text from it. So I only need to pass it through on both calls, keeping the argument order and the fallback condition unchanged.

I still need to check how each provider's storeName overload treats a null or empty name. The plain overload must stay untouched. A test should use stub providers and confirm that storeName reaches the first provider. It should also confirm that storeName reaches Google only when the first result is not IsValid, and that a valid first result is returned without calling Google.